The CPU model query currently returns the whole /proc/cpuinfo line, label included, such as "model name : ..." instead of just the model. Callers should get only the model text, without the label, separator or surrounding whitespace, so it can be shown or compared directly.

Right now the getter runs cat on /proc/cpuinfo, splits the output into lines, keeps those that start with "model name" ignoring case, and caches the first match in _cpuModelName. Because nothing trims the match, the cached value carries the label and the colon. The comment says this outright, so it is the current behaviour and not a misreading on my part. To fix it I keep everything after the first ':' and trim it, doing this just before FirstOrDefault so that a missing line still gives null.

If a matching line has no colon, IndexOf returns -1. Adding one then makes it 0, so the whole line comes back trimmed and nothing throws. The line is found with StartsWith, so the first colon is the separator. The comment has to be rewritten to describe the new result. A test should check that "model name\t: Foo CPU" yields "Foo CPU".